The favorites usage report parser does not return the report's contents. After Load runs, the start and end dates and the per-URI figures do not hold the text in the XML, because the element text is never read. Each FavoriteStats entry is built into a record that is then thrown away. Callers that show or total the report get nothing useful. Load should fill in the dates and keep one record per FavoriteStats entry, with FavURI, TotalUsers and NewUsers taken from each entry's element text.

Load parses the input with LoadXml and selects nodes such as FavoritesReport/StartDate and FavURI. It then reads their Value property. For an element node, Value is not the element's text; the text sits in a child text node. So CDate and CLng are given something other than the date or number in the document, and the URI string is not the URI. Inside the loop, a new URIReportRecord is built on each pass, but nothing stores it. When the loop ends, none of the entries have been kept.

I'll read InnerText on every selected node. It returns the concatenated text of the element, which fits these leaf elements. I'll append each record to URIRecords, which is probably an array field declared on the class. A List would grow more cheaply, but turning the field into a list changes its type for any caller that indexes it as an array. Report sizes are probably small, so growing with ReDim Preserve is fine. The first record needs its own branch, because the array starts as Nothing and has no Length to extend. After that, each record goes into the last slot.

If a report has no FavoriteStats nodes, URIRecords stays Nothing. Callers probably need a look to confirm they handle that. A missing child element still ends in a null reference, and bad text still makes CDate or CLng throw, as the summary says. A test should load a small report with two entries. It should check both dates, the record count, and each record's URI and user counts in document order.